Building the site map fails with a null reference when the session has no identity stored under CURRENT_USER plus the session id, for example before login or after the session expires. Building the menu should not crash in that case. It should go on to the normal user checks.

Right now BuildSiteMap casts the session entry straight to IDorbetraIdentity and reads Codigo_Rol in one expression. If the entry is missing, that dereference of null throws, and the whole menu build fails. It would also fail with a cast exception if the entry held some other type. The doc comment even says reading Codigo_Rol fails without the identity, so the fragility is known. I want the missing identity to give a null role. Then the SA shortcut, which returns an empty map, is simply skipped, and the later user id check decides what to build.

I'll use an `as` cast with a null check rather than a try/catch. That handles both an absent entry and a wrong type without using exceptions. It also leaves the SA path unchanged for a valid identity.

The code after this that uses the user id probably needs a look to confirm it copes with no identity. The comment should be updated to describe the new behaviour. A test should pin down three cases: an empty session, an SA identity that gets the empty SiteMapNode, and a non-SA identity that falls through to the normal build.